Several test projects each carry their own small helper for reading private fields off WinForms views and windows by reflection. The helpers do not agree. One walks the base-type chain and throws MissingMemberException when a name is missing. Others look only at the runtime type, and one of those accepts only non-public fields. A mistyped or inherited field name therefore fails in a different way in each project. I want a single shared way for tests to read fields and invoke private handlers, and I want every test suite to use it. Then the behaviour is the same everywhere and the duplicate code goes away.

In this SomeIP test file, the internal static Field<T> calls GetField with Instance | NonPublic on owner.GetType() only, then casts the result. If mController or mTreeListElements were declared on a base class of NetworkSettingsView, or were public, GetField would return null. The call chained onto that null would throw a NullReferenceException and the test would show nothing useful. The MapWindow and AFDX tests walk BaseType and throw MissingMemberException. The debugger Harness includes Public but does not walk the chain. These are four copies with three different behaviours.

I'll replace each local copy with calls into a shared Reflect helper. Here that means Controller and the four tree or split-container lookups call Reflect.Get<T>. Other suites need the untyped Reflect.Get and Reflect.Call. I'm not keeping Field as a thin wrapper. It is internal, so another test in the assembly might still call it. I need to search for other users and move them over before I delete it. Invoke stays local in this file for now. It calls mTreeListElements_ContextMenu_CreateEthernetSegment, and I should check whether it could use Reflect.Call too.

For edge cases, the shared Get should search public and non-public instance fields up the hierarchy. It should throw a clear exception naming the missing member, not return null. The generic overload casts the value, so a wrong type still gives an InvalidCastException, which is fine. Call needs to pick an overload by name and argument count, as the AFDX version did. A test of the helper itself should pin down that a private field declared on a base class is found. It should also pin down that a missing name raises MissingMemberException carrying that name. The existing SomeIP tests for sorting segments, the context menu and tree state should pass unchanged.